On the database form, the toolbar buttons and the menu item next to a pole's work list do nothing. You cannot add a row, clear the list, or copy one pole's work list and paste it in place of another pole's. Entering the same set of works again for every similar pole is tedious and leads to mistakes, so these controls need to work.

DataGridView7 holds a pole's work list, and the pole save probably reads it. The controls beside it are on the form: ToolStripButton26, ToolStripButton34, ToolStripMenuItem14 and ToolStripButton33. None of them has a handler, so clicking them does nothing. I am adding handlers in the partial class. Add appends an empty row. Clear empties the grid. Copy snapshots every non-new row as an array of its cell values. Paste clears the grid and re-adds each stored array. I keep the buffer as a shared list on the class rather than on the clipboard. That way the data survives switching poles, or even closing and reopening the form, and it avoids turning values to text and back.

Some edge cases. The new-row placeholder must be skipped when copying. Paste replaces the grid's contents rather than appending to them. Pasting with an empty buffer just leaves the grid empty. Copying stores the values themselves, so later edits to the grid do not change what is in the buffer.

The test opens the form against a temporary database and selects a pole and its support. It adds a row, fills in two cells, copies, and clears. It then asserts the grid has no real rows. After pasting, it checks that the two values come back.